The three clicks that trigger the tester panel's world refresh are typed out by hand in three separate tests. If a button path in GUIForTest changes, each copy has to be found and fixed. I want a single shared definition that every test uses.

Right now Host holds shared command sequences such as NewGame and MenuSave, but not the refresh. The refresh is the three clicks on GUIForTest/TestBtn, Props/Level1/OtherBtn and Props/Level3/RefreshBtn. The double-refresh test builds it as a local array. The cars test builds its own array with "wait 6" already at the end. The loot test writes the clicks inline. I will add a shared Refresh array next to the others on Host and point all three tests at it.

One difference from MenuSave: I will leave the wait out of Refresh. The callers do not all need the same delay. One waits 0.1 between two refreshes and 8 after, and the others wait 6. So the caller appends its own wait, and a comment on the array says so. The cars test still repeats its sequence eight times, now built as Host.Refresh plus "wait 6". No new test is needed, but the existing tests should still pass with the same command order they had before.